Several UI-relabelling loops walk a panel's child Transforms and swap English labels for Chinese ones. Each copy names its locals differently: `ts`, `preText`, `aaa` and `child` for the Transform array, and `text0`, `t` or `text` for the Text component. In this controller's Awake and Start the names are `ts` and `text0`, which say little about what they hold. I'd like the naming made consistent and descriptive across these loops, so the repeated pattern reads the same everywhere and is easier to compare and maintain. Behaviour must stay exactly as it is.

In MainMenuController, Awake collects every Transform under the "Canvas" object and clears the Text reading "Game made by Alex Martin. All music made by Sam Taylor.". Start walks the children of `options`. There it turns an "OK" label into "关闭" and deactivates any child named "Lang" or "Google play". Both loops log each component's name, plus its text when it has one. The array is called `ts` and the component `text0`. Elsewhere the same loop appears with `preText`, `aaa` or `child`, so nothing tells a reader these are one idiom.

I'm settling on `childs` for the Transform array everywhere, since it holds the children returned by GetComponentsInChildren. In this file the Text local becomes `txt`. Some other files keep `text`, and ArcadeEntrance moves from `t` to `txt`. I'm not pulling the loop into a shared helper. The copies match different labels, and some also hide objects by name. A helper would need a lookup table and a callback, and would change structure, which is more than a naming cleanup needs. A pure rename keeps the risk near zero.

The edge cases are about scope. Each loop is in its own method or block, and `childs` is declared once per scope, so nothing collides. In GameManager two of the renamed arrays sit in separate `if` blocks of the same method. Conditions, string literals, log text and SetActive calls stay character-for-character the same. The repeated `childs[i].GetComponent<Text>()` in the log call stays too, even though `txt` already holds it; dropping it would be a separate change. The other copies change in GameManager, ArcadeEntrance, LaunchPlateform, PlayerController and AdsManager, and no further files change. They probably need a search for leftover old names. There is nothing new to unit-test. A check should confirm that the project compiles and that the main menu still clears the credits line, shows "关闭" on the options button, and hides "Lang" and "Google play".